Several local and member names in the character-creation command describe something other than what they hold, which makes the code hard to follow. A string that holds JSON file contents is called a path in one place and a URL in another. A list of character names is called as if it held game objects. The counter that decides which default character to load is just called `i`. I want these names to say what the values are, including in the comments that mention them. Nothing about loading, events or payloads should change.

In `CharacterCreate`, the local in the character-directory branch is called `LoadPath`, but it holds the result of `Util.GetFileText`. That is the JSON text, which is stored into `currJson` and sent as the second element of "EventStartUpCharacter". In the single-material method, `m_JsonURL` also holds file text read from `CharacterPath`. It is then checked for emptiness and sent as the fourth element of "EventStartUpSingleMaterialsManager". Neither value is a path or a URL. The `m_` prefix also makes that local look like a field. I'll rename the first to `AssetJson`, which matches the name the default-character branch already uses for the same kind of value. The second becomes `characterJson`, to sit beside `SingleGameObjJson`.

The sibling else-branch keeps its own `LoadPath`, because there the name is accurate: it is `m_BaseDownloadingURL` joined with the male path and ".txt", and it is passed to `Util.FileIsExistence`. The if-branch and the else-branch are separate blocks, so reusing `AssetJson` in the if-branch does not clash with the `AssetJson` declared in the else-branch. C# allows the same name in sibling scopes.

The private field `i` counts calls that fall into the default branch. When it is 0 the male default is loaded, and it is incremented after every default-branch call. A field called `i` is easily mistaken for a loop variable, and a local `i` in any loop in this class would silently shadow it. `defaultLoadCount` says what it counts. It is private, so only this class needs updating. I'm not changing the logic. The `==0` check and the increment stay exactly where they are.

`goLists` is a `List<string>` of character names. It is reset when generation starts and rebuilt to hold a single character in the reset-animation callback. It is then passed as the payload of "EventCharactStart" and "EventCharactFinish". Another command holds its own `goLists` as a list indexed for `GameObject`s, so giving a string list the same name invites confusion. I'll call it `characterNames`. I'm keeping the type and the payload as they are, not changing them to game objects, because the handlers on those events read the payload as it is now. Changing the type would be a behaviour change, not a rename. The comments in the animation callback and in `CharacterEventListEnd` name `goLists` directly, so they have to follow the rename. Otherwise they point at something that no longer exists.

The neighbouring renames in other files are the same kind of clean-up. Examples are `handlerTakePhoto` becoming `handlerDestroyObj`, the hair-named locals in the glass path becoming glass-named, and `intvalue` becoming `morphCount`. None of them touches the private names here, so this file stands on its own.

Since the intent is zero behaviour change, a test should pin down the event payloads. For a character-directory load, "EventStartUpCharacter" still carries the name, the file's JSON and `dirPath`, in that order. The first default-branch call still sends the male default, and a later one does not. "EventStartUpSingleMaterialsManager" still carries name, type, material JSON and character JSON, and is still skipped when either JSON is empty. A suit, hair or glass change still sends a one-element list holding that character to both start and finish. Beyond that, a clean compile confirms that no stale code reference to the old names remains.